SCL export from this class fails or produces wrong addresses in several places. It can throw when no matching signal is found, or when the same signal object appears twice while parameter values are collected. Data attribute qualifiers are sometimes taken from an unrelated CDC or DAValue entry in the auto-connect table. LPHD/product-info block names are only refreshed when they are already known, which is backwards. One address path can leave the DAI address unset. Exports should complete and produce correct DAI names and addresses for every logical node, so each of these cases needs fixing.

I start with the signal lookup near the top of the block-instance matching. A loop tries to find a `signal`, and the code then goes on to fetch the `ConfigurationDataServer` and match block instances against the signal's type guid. If the loop finds nothing, `signal` is still null and the later dereference throws. The method already returns a reference type, so returning null early when no signal is found is the simplest fix. Callers probably handle null already, but I still need to check them.

The auto-connect qualifier lookup is the real correctness bug, and the comment above it admits the problem. It walks every row of `autoConnectdataset.Tables["DAEntry"]` and takes the first one whose first column equals `basicType` and whose outer row's CDC matches `cdc`. The enclosing DAValue loop does not narrow which entries are searched. So a DAEntry under a different DAValue, or under a different CDC, can supply `DMCDQualifier`. I want to keep the table walk but tie it to the relations: the current DAValue row `dr` must belong to the same `CDC_Id` as `autoConnectDataRow`, and the entry's `DAValue_Id` must equal `dr["DAValue_Id"]`. I could use `DataRow.GetChildRows` through the dataset relations, but I am not sure those relations are defined. Comparing the Id columns directly relies only on the columns that the existing code's rows already carry. I also need to update the comment to describe the narrowed search.

In the method that builds `attribOidAndValues`, OUT signals are added by `SignalObjOid` with `Add`. When the same signal object turns up twice, `Add` throws a duplicate-key exception. Only the relation Oid matters further down, so skipping an Oid that is already present is enough. The first value wins, and for these signals the default value is null anyway, as the comment there says.

The `lphdNode` checks appear in three places with the same inverted condition. Each calls `GetProductInfoAndTerminalIDblocknames` only when `lphdNode` is non-empty. That is backwards, because the call exists to resolve the LPHD and product-info block names when they are not yet known, for example when PRODINF has been renamed. As written, an empty `lphdNode` stays empty. All three sites should fire when the name is empty, and I must change every one of them, not just one.

In the DA signal address branch, `sDAIsAddr` is only assigned when a function attribute relation is appended. On the other path the variable keeps whatever it held before, possibly empty or stale from an earlier iteration, before the `break`. I add an else that builds the address from `sDAAddr + sSAddr`, the plain signal address, which matches the shape of the other branch without the relation part.

For tests, I would check several things. First, that a lookup with no matching signal returns null instead of throwing. Second, that a dataset with two CDCs, or two DAValues sharing a basic type, yields the qualifier from the correct DAValue. Third, that duplicate signal Oids no longer throw and keep one entry. Fourth, that an IED with an empty LPHD name triggers the block-name lookup in all three paths. Fifth, that the non-relation branch produces `sDAAddr` followed by `sSAddr` as the DAI address.